Two NSX policy model objects whose unknown or extra JSON properties have the same content still compare as unequal. Their hash codes also differ. Equality and hashing should take the extension data by value, so deserialized objects compare and hash consistently.

Right now Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which probably also depends on the instance. Two objects deserialized from the same JSON with extra fields therefore compare unequal and land in different hash buckets. The fix is to compare the backing _jsonExtensionData by structure with JToken.DeepEquals, and to hash it with JToken.EqualityComparer. Those two agree with each other, which a hand-written dictionary comparison would not guarantee. They also handle null on either side, so the null case needs no special code.

The hash code still only mixes in extension data when AdditionalProperties is non-null. I should check that this matches the _jsonExtensionData state. The same pattern runs through the other generated models, so each one needs the same edit. A test should deserialize identical JSON with extra fields twice and assert Equals and matching hash codes. It should also assert inequality when an extra value differs.